The Pelriro connector has fallen out of step with the shared interface enums, which have been renamed (carriers, image sources, order errors, attribute types), so it needs to use the current names again. Several mappings are also wrong in behaviour. Orders are booked with the generic shop payment type instead of a Pelriro-specific one. Open orders come in with no status. USD prices map to a placeholder currency instead of US dollars. These problems give misleading orders and currencies downstream, so the connector should report the correct payment type, status and currency for Pelriro orders.

The connector refers to shared enum members throughout. These include `VersandDienstleister.DPD`, `GLS` and `DHL_EXPRESS`, `ArtikelBildSource.Main`, `ItemError.Bestellungen.UnknownOrderBestellungen`, and `MarketplaceAttributeType.Freitext` and `Liste`. The shared definitions now use other names: `Dpd`, `Gls`, `Dhlexpress`, `Artikel`, `OrderNotFound`, `FreieEingabe` and `DropDown`. Most of the work is replacing each old member with its current equivalent, and none of these replacements should change behaviour. The two places where group children keep only their own images (the `vakoArtikle == 0 & calledFromGroupChild` filter) keep the same meaning. So do the four order lookups that report an error when `order == null` and then return.

The carrier mapping needs extra care because some cases build the outgoing string from `versandDienstleister.ToString().ToUpper()`. Moving from `DPD` to `Dpd` and from `GLS` to `Gls` is harmless there, because upper-casing still gives "DPD" and "GLS". `Ups`, `Hermes` and `Ersatz` go through the same path as before. DHL Express returns a fixed "DHL-Express" literal, so the new `Dhlexpress` spelling never reaches Pelriro. I'll keep the `ToString()` approach rather than write a literal for every carrier, since that would be a bigger change than this needs.

The remaining changes alter behaviour on purpose. The connector currently declares and assigns `Zahlungsart.Shop`, both in `SupportedZahlungsarten` and on every imported `bestellung`. I'll switch both to the Pelriro payment type so the two stay consistent. If only one of them changed, imported orders would carry a payment type the connector doesn't claim to support.

The order-state mapping sends `OrderState.Open` to `Status.Novalue`. This means a freshly placed order has no meaningful status. It should map to `Status.Eingegangen`, while `Confirmed` stays `Neu`, `Complete` stays `Versendet` and `Cancelled` stays `Storniert`. I need to check whether anything downstream filters on `Novalue` to skip open orders. Such a filter would now start treating them as received orders. That is the intent, but the behaviour change is real and I should confirm nothing relies on the old value.

The currency mapper sends "USD" to `Waehrung.Useless_Fantasy_Money`, which is plainly wrong. I'll map it to `Waehrung.USDOLLAR`. I'm keeping the explicit case rather than relying on the `WaehrungsUtil.MapFromIso` fallback, because I haven't checked what that helper returns for USD. Note that `SupportedWaehrungen` still lists only EURO, so USD orders may still be rejected elsewhere. That needs a separate look. For attributes, "text" and "ltext" become free-input types, and "enum" and "lenum" become dropdowns. The value lists still get filled the same way.

Other connectors probably reference the old enum names as well and will need the same renames. Those changes are beyond this file. Tests should cover these points:
- The carrier strings for each `VersandDienstleister` case, especially "DPD", "GLS" and "DHL-Express".
- "USD" resolving to US dollars and "EUR" resolving to EURO.
- `OrderState.Open` giving `Eingegangen`.
- An imported order carrying the Pelriro payment type.
- Attribute type mapping for text and enum kinds.
- The group-child image filter keeping only article-level images.